The command-responser factory picks a responser by `ProductModel`, but its case labels use older model identifiers (`LANLAREL01_UHD`, `FDX1EA` and the like). These no longer match the product lineup the rest of the command handlers need to support. The factory should route every current LANLAREL and FDX-series model to the right responser, and keep rejecting anything else.

Right now the switch sends `LANLAREL01_UHD` and `LANLAREL01_UHD_S` to `LANLAREL01UHDIDKCommandResponserFactory.Create`. It sends eight `FDX1*` models (EA, EE, DA, DE, RA, RCU, RE, RRU) to `FDX2SeriesBRIVIRIOCommandResponserFactory.Create`. Any other model throws `ArgumentException`. The model set we target is now `LANLAREL_01UHD`/`LANLAREL_01HD` plus the FDX_S08/16/32/64 models, each in a plain and a U variant. Under the current labels, those models would fall through to the throw. The sibling command handlers dispatch on the same model groups, so they all need the same relabelling in the same pass, or factory and handlers will disagree about which models are supported.

I could replace the explicit lists with a family lookup or a fallback default. But every handler here enumerates models and deliberately throws on unknowns, so I keep that pattern and only swap the identifiers. Some comments elsewhere still say "FDX1" and probably deserve a look. A test should check three things: all eight FDX_S values produce the FDX2-series responser, both LANLAREL values produce the LANLAREL responser, and an unlisted model still throws `ArgumentException`.